When a book's PDF cannot be fetched, for example because the server answers 404, the request-book form still behaves as if the download worked. The wait form can stay open, and a local book record, and possibly a stray PDF file, are left behind. A failed download should show the server error, close the wait form, and leave no record and no file. A downloaded book's PublicKey should also be read back from its stored record.

Today the request-book form starts the PDF download asynchronously. The cover download, the local record and the status update then run before the PDF has finished, and only the progress handler closes the wait form. If the PDF request fails, nothing closes the splash and the record already exists. I am moving that follow-up work so it runs once the download has completed, and only if it succeeded. On failure it should report the error, close the splash, remove the partial file, and leave _submit false. I also dispose the previous WebClient before creating a new one. Responses now go in using blocks, so a failed read still frees the connection. In the book loader, PublicKey is now read like PrivateKey.

The test covers the failure path. It points ApiHelper.BOOK_DOWNLOAD_LINK at a missing path and clicks btn_Download for record 1002. Because the download is asynchronous, it waits with Ui.Until until the error message contains "404". It then checks four things: the splash form is hidden, Book_GetByRecordID(1002) is still new, DOCUMENT_PATH holds no PDF, and _submit is false. The successful-download test gains a check that PublicKey reads back as an empty string, probably rather than null, now that the column is loaded.